The paging code in the MyWallet services is cluttered with casts and hints: the repository is downcast to its concrete class to count records, and nulls get explicit type casts. This makes the services fragile and hard to read. They should call the repository abstraction directly, with unchanged counts and data.

In this service the paged query for smart control rules gets its data through smartcontrolruleRepo.GetData. To get the total, though, it casts the same field to SmartControlRuleRepository before calling GetTotalCount. It does this in both branches: the filtered one, which passes dy, whereString and pagingParams, and the unfiltered one, which passes null and pagingParams. The downcast ties the service to one concrete class, and it would throw at runtime if a different implementation were injected. The likely reason for the cast is that GetTotalCount used to be reachable only on the concrete type. The repository abstraction probably exposes it now, or is being changed to, and I still need to check that.

I want to call GetTotalCount through the field directly, the same way GetData is already called. I do not want to add another cast or a type check. The sibling services get the same cleanup: the conditions repo loses its cast, (string)null and PagingParams null casts go everywhere but the event trigger service, which keeps (string)null and loses an IEnumerable cast instead, and "as dynamic" is dropped. Passing a bare null is only safe if it still resolves to the intended overload without ambiguity, so I need to confirm that by building. A test should show that the filtered and unfiltered totals and data match what they were before.